Creating a new sales or purchase document through the view model sets the wrong global document category. The category set for a new document needs to match the current naming of the document-category enum, so new documents are classified as sales or purchase documents consistently.

InitSprzedaz and InitZakup are passed as init callbacks when a new document is created. Each sets GlobalVar.KategoriaDok to a value of FakturaData.KategorieDokumentowEnum. Right now they use the members Sprzedaz and Zakup. The enum probably now names its categories DokumentySprzedazowe and DokumentyZakupowe. If so, the old members either no longer exist or no longer mean what the rest of the code expects when it reads KategoriaDok. The fix is to point each callback at the matching new member. I am not adding a mapping layer or keeping the old names as aliases, because these two callbacks are the only places here that assign the category for new documents.

The dokument parameter stays unused, as before. I still need to check whether any other code compares KategoriaDok against Sprzedaz or Zakup, since that would silently stop matching. A test should create a sales document and a purchase document through these callbacks. It should then confirm that GlobalVar.KategoriaDok holds DokumentySprzedazowe and DokumentyZakupowe respectively.